The shift handover calculation in the hotel service works out how much cash and bank money the outgoing shift must hand in and how much carries to the next shift. It is hard to read and review because its intermediates are named aa, cc, qq, vv, m and n, and the explanatory comments refer to those letters. Please give these values descriptive names so that the formula and the branches describing it say what each quantity means, for example the chargeable total, the non-cash settled amount and the amount to hand in. Keep every computed amount exactly as it is today.

The handover block takes the shift's accumulated figures and derives the hand-in and carry-over amounts. It adds room and goods (aa) and then third-party (cc). Separately it sums member card, guarantee, free, securities, cheque, other, Alipay, WeChat and MemberpayOthers (qq). vv is cc minus qq. When cc is at least qq, m is the bank money (AccBankSum plus YOnshiftBank, or 0 if that is null) and n is the cash money built the same way. The code then decides whether vv reaches m and fills in YShiftBank, YShiftCash, YNextshiftCash and YNextshiftBank. The else branch handles a negative vv by clamping on MemberpayBank plus vv.

Nothing is wrong with the arithmetic. The problem is comprehension. The comments already try to explain the single letters ("cc: room, goods and third-party", "qq: member card…", the worked example with vv=1000 and m=400). That is a sign the names themselves carry no meaning. Anyone checking this against accounting rules has to map letters back to concepts while reading nested branches.

I'll rename in place and change nothing else: aa to roomAndGoods, cc to chargeableTotal, qq to nonCashSettled, vv to toHandIn, m to bankTotal, n to cashTotal. I considered extracting helper methods or a small result type. That would move the branch logic around and make review harder to keep behaviour-neutral. A pure rename keeps every expression, comparison and operator order identical, so equivalence is obvious. The comments should use the new names too, so the worked example reads "toHandIn=1000 … gives bankTotal=400" and the note on the negative branch refers to a negative toHandIn.

I need to watch precise details while renaming. The outer test stays chargeableTotal >= nonCashSettled. The inner test stays toHandIn >= bankTotal, with the equal case still taking the first branch. In the negative branch the conditions keep their exact forms: "> 0" for the cash clamp and "<= 0" for the bank clamp. The YNextshiftCash formula still subtracts toHandIn, so a negative value still raises the carried cash. The null-coalescing on YOnshiftBank and YOnshiftCash must stay. No renamed local may clash with another name in the enclosing method. The new names look distinctive, but I should compile to confirm, and check that nothing after this block still refers to the old letters.

These are method locals, so nothing outside the method can depend on them. The Chinese comments on HandinBank and YNextshiftBank are unrelated to the rename and stay unchanged.

A characterization test should fix the outputs before and after, with three cases. The first is the documented example: toHandIn 1000, AccBankSum 300, YOnshiftBank 100, expecting YShiftBank 400 plus MemberpayBank, YShiftCash 600 plus MemberpayCash, and YNextshiftBank 0. The second is a case where toHandIn falls below bankTotal, checking that YShiftCash equals MemberpayCash and the bank remainder carries over. The third is a case where nonCashSettled exceeds chargeableTotal, with MemberpayBank both above and below the shortfall, so both clamps are exercised. Null YOnshift values should also be covered, and equality at each boundary should be checked so the branch choice is fixed.